The test harness that drives the main window can click buttons and note any message boxes, but it cannot do much else that a user does. It cannot read or type into a named control. It cannot click a label such as a help label or a folder icon. It cannot pick a path in a file or folder dialog, because every extra window is closed straight away. We need these steps to cover saving, loading, language and unit switches, and path choices end to end. A test should also not finish with stray windows still open behind the main window.

Today `CloseOtherForms` walks `Application.OpenForms` and closes every form that is not `Window`. It records the title, plus the `msgbox_text` field when the form has one, in `Messages`. `closer` probably calls it on a timer while the body runs, so a modal message box cannot block the test. The same sweep also kills any file or folder dialog the program opens, and help windows too. A test can therefore never get past a Browse step. `Click` only handles buttons found by name, so labels that react through their Click handlers cannot be reached.

I want a hook on the session that sees each open window before the sweep closes it. If the hook returns True, it has dealt with the window and the sweep leaves it alone; otherwise the window is recorded and closed as before. The default returns False, so current behaviour holds unless a test sets the hook. I'll also spare any `Form1`, not just the one held in `Window`. That guards the sweep if it runs before `Window` is set, or if the program opens a second main form, though that case still needs a look. For labels, I'll invoke the protected `OnClick` through reflection, since there is no `PerformClick` on a label. A small `Find` returns a control by name, for reading and writing `Text`.

To pick a path, I'll set the hook to answer only the next dialog. The dialog form is expected to hold a private `owner` field pointing to its picker, so a form without that field is a plain message box and falls through to normal recording. For a `FolderBrowserDialog` I set `SelectedPath`. Otherwise I put the path into the last combo box whose exact type is `ComboBox`, then press the button labelled "Open" or "OK". The hook resets itself before acting, so a later dialog that nobody planned for is still reported.

When the body finishes, the timer stops, and any window left behind would sit under the closing main form. So I'll reset the hook and run one final sweep before closing `Window`. Anything stray then ends up in `Messages`, where `Assert.Empty` catches it. The tests should check that a typed value survives Save and Load, that a bad typed value yields the "Some invalid parameters" message, and that the radio switches persist across two runs.